The progress bar on the initializing screen should fill steadily over 55 seconds and then stay full. Right now, once a minute has passed, it drops back to nearly empty and starts filling again. That misleads users into thinking setup has restarted.

In Update, Progress computes the fill from the Seconds and Milliseconds parts of the elapsed TimeSpan, divided by 55000. Seconds is only the seconds component. It wraps at 60, so the bar reaches full around 55 seconds, then resets. At 61 seconds the fill is about 0.018. The fix is to divide the elapsed TotalMilliseconds by 55000 instead, so the value keeps rising. I am relying on Image clamping fillAmount to at most 1, so past 55 seconds the bar simply stays full and needs no explicit clamp of its own. I will update the comment so it describes the new behaviour.

The same Seconds-versus-total mistake exists in the controller screen's 56-second check, so that check moves to TotalSeconds at the same time. A test should pin down the fill at 0 s, about 27.5 s (0.5), 55 s (1), and 61 s, where it must remain full rather than drop to about 0.018.